ResizeScript and several sibling scripts still depend on the Boo.Lang.Runtime namespace, and their scaling arithmetic is cluttered with explicit float casts. That dependency is unwanted in plain C# scripts, and the noise makes the code harder to read. The scripts should build without that namespace and read as idiomatic C#. The GUI scaling results must stay exactly the same on every screen size.

Right now ResizeScript imports Boo.Lang.Runtime, but it uses nothing from it, so the import can simply go. The rest of the cleanup is the arithmetic in both branches. One branch reads pixelInset from the guiTexture and the other reads pixelOffset from the guiText. Each computes WidthSize and HeightSize as Screen.width over DefalutWidth and Screen.height over DefalutHeight, with an explicit (float) cast on the screen dimension. It then multiplies the int fields GuiX and GuiY, plus GuiWidth and GuiHeight in the guiTexture branch, by those factors, again through (float) casts. The sibling scripts are getting the same treatment: their Boo runtime calls become ordinary C# comparisons, string concatenation and typed parameters. So ResizeScript should drop the import and the casts in the same style.

Dropping the casts is only behaviour-preserving if the implicit promotions match. An int multiplied by the float WidthSize already promotes to float, so the Rect and Vector2 arguments are unaffected. The divisions are the real edge case. If DefalutWidth and DefalutHeight are floats, int divided by float is already float division. If either one is an int, removing the cast would silently switch to integer division and break scaling on any non-reference resolution. I still need to check their declared types before relying on this. A check should compare the scaled pixelInset and pixelOffset on a screen size that is not the reference size, and confirm they match the current values.